The Amigos tests simulate a tap by pressing and releasing the left mouse button at a screen point. The app runs on touch devices, so these tests do not exercise the real input path. Taps in these tests should arrive as finger touches, just as a player's would.

Right now the `Tap` helper in AmigosTests moves the mouse with `StandIn.MousePosition`, presses `KeyCode.Mouse0`, runs a frame, releases, and runs two more frames. The comment admits it relies on a finger being passed on as the mouse. That is an assumption about the input layer. Any code that reads `Input.touches` directly, or that treats mouse and touch differently, is never reached by these tests. So a passing Amigos test says little about what happens on a phone.

I'll have `Tap` feed a single touch through `StandIn.Touches` and `StandIn.MakeTouch`, using finger id 0 at the same screen point. It begins with `TouchPhase.Began`, then after one frame ends with `TouchPhase.Ended`. I'll keep the same frame count after release so the timing callers rely on stays as it is. Nothing I see here shows whether a touch that begins and ends with no Moved or Stationary phase between them registers as a tap everywhere. Other tests that use mouse clicks probably deserve a similar look.